When an avatar download fails partway through writing, the partially written file stays on disk. If it is non-empty, the cache later serves it as a valid avatar, so users see broken images that persist. A failed download should leave no cached file behind.

Right now AvatarDownloadCache opens the destination with File.Create and copies the response stream into it. The existing comment even admits the problem: if CopyToAsync throws, whether from a network error or cancellation through ct, the truncated file remains. The cache probably treats any non-empty file at that path as a hit, so the corruption sticks until someone deletes it by hand. I could write to a temporary file and rename it into place, but for this small fix it is enough to delete dest on any failure and rethrow.

The stream must be disposed before the delete, or Windows will refuse to remove a file that is still open. So the FileStream goes into its own scoped await using block inside a try, and the catch deletes dest. The delete is wrapped in its own try/catch so a failed cleanup never hides the original exception, and then the exception is rethrown. A test should cancel or fault the source stream mid-copy and assert that the exception propagates and that no file exists at dest afterward.